The K-factor and penalty data set editor opens, but most of its controls do nothing. Clicking Save, Add New Set or Edit Title, or choosing any Toolbox menu entry (delete or restore a set, paste, set or clear figure codes, clear the K-factors or overall K's and penalties, the save-criteria helpers) has no effect. Each of these should run its existing action, and where a button and a menu entry mean the same thing they should behave the same. It matters because a user can't currently build or save a data set file for a target year.

Every action routine in this part of Frm_KpFileEditCreate has the normal event signature (sender, e) but no Handles clause. The form builds its controls in code: MenuItem, and Place when IsField is left True, assign each one through its WithEvents property by reflection. So the fields exist and the handlers exist, but nothing joins them, and a click raises an event nobody listens to. The one exception is the title editor. Btn_EditDataSetTitle_Click reaches the shared NewBtn with AddHandler on every call, so each time the editor opens it adds one more subscription to Btn_OK_DataSetTitle_Click.

The fix is to give each routine a Handles clause naming the control or controls it serves. I prefer this to a block of AddHandler calls in the constructor. Place and MenuItem already assign through the WithEvents properties so that Handles clauses take effect, and the clause keeps the wiring beside the method it triggers. Several routines have names that differ from their controls, so I have to match them carefully. Menu_ClearFigCodes_Click belongs to Menu_ClearAllFigCodes, Menu_ClearOallKandP_Click to Menu_ClearOallKsandPs, Restore_LastDataSet to Menu_RestoreLastDataSet, and Btn_DeleteThisDataSet_Click to Menu_DeleteThisDataSet only. Btn_AddNewSet_Click serves both Btn_AddNewSet and Menu_AddNewDataSet, and Btn_EditDataSetTitle_Click serves both its button and Menu_EditDataSetTitle, so each gets two events in one clause.

For the title editor I drop the AddHandler in Btn_EditDataSetTitle_Click. NewBtn is a WithEvents field, so the OK button should be wired once through a Handles clause on Btn_OK_DataSetTitle_Click. That routine lives in another part of the class, and I need to check that it carries Handles NewBtn.Click. Without that, removing the AddHandler would leave the OK button dead. The same applies to the neighbouring parts: Menu_PasteKsOnly_Click, CtxMenuResponse for Ctx_Fcodes.ItemClicked, and Combo_DataSets_Change for SelectedIndexChanged all need the same treatment, or the form still half works.

Some edge cases come from routines calling each other. Menu_SetFigCodesAtoE_Click and Menu_SetFigCodesAtoJ_Click call Menu_ClearFigCodes_Click directly, and that still works once it also handles a menu event. Menu_SetFileCriteria_Click drives MenuSaveAsImportFolder and MenuSaveNameAsImportFrom through PerformClick, so it has done nothing until now. After wiring, those clicks run the real handlers, which is what the routine intends. With two sources per handler, any code that looks at sender would see either a Button or a ToolStripMenuItem. The lines I can read in Btn_AddNewSet_Click and Btn_EditDataSetTitle_Click don't cast sender, but the rest of those bodies still needs a look.

No method may be wired twice. Apart from the NewBtn AddHandler, I should search the other parts for any leftover AddHandler on these controls. If one remains, its action would fire twice per click, which would be harmful for deleting a data set or adding one.

A test should exercise the whole save path through real clicks, not direct calls, because wiring is exactly what is missing. The test opens the example, shows the form, and checks that Combo_DataSets has loaded some sets. It then points Txt_SaveTarget at a fresh folder, sets Txt_SaveFileName to MySets and Txt_TargetYear to 2031, and answers Yes to the prompt before calling Btn_SaveTheFile.PerformClick(). Finally it reads mysets.ctx from that folder and checks that the year 2031 appears at characters 7 to 10 and that the file contains a title tag. If the button stays unwired, the file never appears and the test fails.